The LNG stream code still uses the old unit identifiers, such as QUnit.m3PerDay, QUnit.kgmolPerHr, QUnit.bara, QUnit.degC, QUnit.Btu_60_F_PerScf and QUnit.Undefined, when it reads and writes its property values. The rest of the domain components now use the QUnitID set. This class needs to use that same set, so it builds against the shared unit system and stays consistent with the other components. Every value must keep its current unit and magnitude. That covers flows, molar flows, pressure, temperature, heating and Wobbe values, molecular weight and composition percentages.

This class reads and writes every stream property through _qPropTE, using Parse and ToDouble with unit tokens from the old QUnit set. Liquid flow is stored in m3 per day, and gas flow in millions of m3 per day. Molar flows per component are in kgmol per hour, pressure in bara and temperature in degC. Higher heating value and Wobbe number are in Btu per standard cubic foot. Molecular weight and the composition percentages use QUnit.Undefined. Other components are already moving to QUnitID members. Examples are the compressor package, which parses into QUnitID.Mass_Tonnes and QUnitID.Area_Square_metre, and the wellhead code, which now parses pressure with QUnitID.Pressure_Bars_absolute. This file should follow the same convention.

The translation is a one-to-one substitution. The arithmetic and call structure stay exactly as they are. QUnit.m3PerDay becomes Liquid_volume_flow_Cubic_metres_per_day, and mm3PerDay becomes Gas_standard_flow_Million_standard_cubic_metres_per_day. kgmolPerHr becomes Molar_flow_Kilogram_moles_per_hour, and bara becomes Pressure_Bars_absolute. degC becomes Temperature_Degrees_Centigrade. Btu_60_F_PerScf becomes Heating_value_standard_volume_gas_British_thermal_unit_per_standard_cubic_foot, and Undefined becomes Dimensionless_Dimensionless. I could add conversion factors or wrapper helpers instead. But the calculations already carry their own factors, such as the ×24 and ÷24 between per-hour and per-day and the ÷1e6 for millions. Keeping each unit equal to what it replaces means those factors stay correct without edits.

The subtle point is the dimensionless mapping. Molecular weight is really g/mol, and compositions are percentages. Both were stored as Undefined, so mapping them to Dimensionless_Dimensionless keeps the raw number unchanged. If the new system ever treated dimensionless as a fraction and scaled percentages by 100, the /100 factors in CalculateMolarFlows and CalculateGasFlowrate would be off. That needs a look in the unit definitions. The same check applies to the gas-flow unit. The old identifier was mm3PerDay, while the new one is named "standard" cubic metres. The code computes volume at 15 degC and 1 atm, which matches a standard basis. Still, I should confirm that the conversion has no hidden reference-condition adjustment.

A round trip also has to agree in both directions. For example, FlowrateLiquid is written in m3/day in CalculateLiquidFlowrate and read back in the same unit in CalculateMolarFlows. If the two ends used different tokens, the value would silently change. So I swap both ends together and keep them identical. The odd double semicolon in CalculateGasFlowrate is harmless, and I leave it alone.

Elsewhere, the properties are probably created with unit categories that now need to be QUnitCategoryID values compatible with these units. Those definitions probably sit in the property setup for this stream and should be checked. Otherwise Parse may reject a unit outside the property's category. Any leftover using directive that pulls in the old QUnit type should also be dropped once nothing references it.

Tests should pin down that values survive unchanged. Setting Pressure and Temperature and reading them back should return the same numbers. Setting the molar flows via the components setter should give composition percentages that sum to 100, and a total of zero should leave the composition as it was. CalculateMolarFlows should reproduce the per-component kgmol/hr from a known liquid flow and composition. The heating value and Wobbe number should compare against the spec threshold exactly as before. A known gas mass flow should yield the same mm3/day figure as before the migration.